Resetting the switching-output status for the Schleusen crashes whenever a Schleuse has only one of its two switching outputs configured. The reset should mark every configured output as off and skip the missing one. It should not throw. Partially configured Schleusen are a legitimate setup, so this needs to be fixed in both places where the status gets reset.

Right now both loops over the Schleusen do the same thing. The outer guard lets an item through if Schaltausgang1 or Schaltausgang2 is non-null. Each output is then passed straight to _statusSchaltkontakte.ContainsKey. Dictionary.ContainsKey throws on a null key, so any item with exactly one output set hits the exception on the null side. The existing comment inside the first loop already states this defect. The two loops sit at different places in the class but have identical bodies, so the fix has to go into both.

The narrowest fix is to check each output for null just before its own lookup. I could split the outer condition into two separate checks instead. But adding the null check to each inner condition keeps the structure the same, and the or-guard becomes only a cheap early filter. A key that is present still gets set to false and a key that is absent is still ignored, so behaviour for fully configured Schleusen stays the same. The comment should now describe the guarded lookup, not the bug. A test should cover items with only Schaltausgang1 set, only Schaltausgang2 set, both set, and neither set. It should assert that there is no exception and that exactly the configured, known outputs end up false, for both reset paths.